FileViewer's ShowStatus and ImportDocuments are public, but they are not tied to the iFileViewer contract. Code that holds only an iFileViewer reference cannot count on reaching them through it. Both methods should satisfy iFileViewer, so hosts and plugins can set the status text and import documents through the interface.

Right now FileViewer has ShowStatus(StatusText), which shows or hides StatusStrip1 depending on whether the text is blank. It also has ImportDocuments, which exits with a message box when m_File is Nothing. Both are plain public methods. If iFileViewer declares these members, the class probably won't compile without an explicit Implements clause, because VB does not match interface members by name. The neighbouring viewers are being wired the same way: the document viewer's ShowStatus now carries Implements iDocumentViewer.ShowStatus. So I add the Implements clause to the existing methods and keep their bodies as they are. I don't want wrapper methods or a private explicit implementation, since current callers use the public names directly.

The signatures have to match the interface exactly. That means one String parameter for ShowStatus and no parameters for ImportDocuments. I still need to check that iFileViewer declares both with those shapes, and that no other class implementing it is left short. A test should call both methods through an iFileViewer reference. It should check that a blank string hides the status strip, and that ImportDocuments with no file shows the informational message and does nothing else.